In FruitCatcher, the basket does not end up under the player's finger when its spawn point is not at horizontal world zero. It lands offset by the spawn X, and its reachable range is shifted too. Dragging should put the basket directly under the touch, kept within the visible screen width.

Right now the touch handler converts the touch to world space with Camera.main.ScreenToWorldPoint. It then subtracts _initialPosition.x, clamps that offset to _minX/_maxX, and uses the result as the basket's X, with Y fixed at _initialPosition.y. That only works when the spawn X is 0. Otherwise the basket sits at the touch X minus the spawn X, and the clamp is applied in offset space rather than screen space. I think _minX and _maxX are meant as the visible screen edges in world units, which needs a quick check where they are set. If so, clamping the absolute world X is what is wanted.

I could add _initialPosition.x back after clamping instead. That would put the basket under the finger, but the clamp would still act on the offset, so the basket could be pushed past the screen edges. Using the raw world X and clamping it directly is simpler and correct. _initialPosition is then used only for Y, so the comment in Start should say that. A test should place the spawn at a non-zero X, touch at a known world X, and expect the basket at exactly that X. Touches past either edge should pin the basket to _minX or _maxX.